The "New Land Cover" dialog can only start a land-cover layer empty, as a copy of an existing layer, or as the merge of two existing ones. Many users already have their land classes as a polygon shapefile with a text field naming each class. Today they have to redraw every polygon by hand. The dialog should offer building the layer straight from such a shapefile: the user picks the shapefile, the field that names the classes, and a cell size. Each polygon then becomes a named classification polygon, and the class grid is written out so Manning's n can be set per class.

Right now CreateLandCoverLayer has three radio choices: rbEmpty, rbCopy and rbMerge. UpdateEnabled turns the input boxes on and off for them. On Create, the empty case calls LandCoverLayer.CreateEmpty, and the other two load existing .hdf inputs through LoadInput. Nothing reads a shapefile. An empty layer does accept classification polygons, but only ones drawn by hand. So the gap is a missing input path, not a bug in the existing ones.

I'm adding a fourth radio button, "From a polygon shapefile:". It gets a path box with a browse button, a class-field combo and a cell-size box. I make the combo a DropDownList so the user can only pick a real field. When the path text changes and the file exists, I fill the combo from ShapefileStorage.LoadFeatureLayerShell. I call FeatureTable first so the attributes are loaded, then ColumnNames(GetType(String)), so only text fields are listed. Numeric codes aren't class names. If the path doesn't exist the combo just stays empty. The form grows taller and the Create and Cancel buttons move down. UpdateEnabled loops over the four new controls, and rbShapefile joins the shared CheckedChanged handler.

For building the layer, I don't want to invent a new rasterizer. The code already has the pieces. A LandCoverLayer has an OverridePolygonLayer that can take features and names, it has Save, and it has Export with GetTileValues on DTID, which writes the class IDs to the TiffFilename beside the .hdf. So CreateFromPolygons copies each source feature into the override polygons and names it with the classField value, using Convert.ToString so a null or odd value still becomes a string. Then it saves and exports at the chosen cell size. I make it Public Shared so it can be called without the dialog. An alternative would be to create the layer empty through CreateEmpty and then add polygons. But CreateEmpty may already save or export at its own resolution, so constructing the layer directly with New LandCoverLayer(filename, type) keeps control of the cell size here. That needs a check against CreateEmpty's behaviour.

On Create, I reject the shapefile case unless a field is selected and the cell size parses as a positive double. If not, the user gets a message and the dialog stays open. A missing shapefile falls into the same check, since the combo is empty then. Errors thrown during loading or export fall into the existing Try around creation. Manning's n and the other per-class values aren't set by the dialog. They live in the layer's data table, and the user edits them afterwards. I should check that the class names become rows there after Save.

Edge cases worth noting are these. Two polygons sharing a class name should map to the same class ID, which probably depends on how SetFeatureName and Save assign IDs. Overlapping polygons resolve by whatever order the override layer uses. Non-polygon shapefiles are probably not handled, and that still needs a look. The shapefile and the project may use different projections, and I'm not reprojecting here.

The test should drive the real menu item, Tools > "New Land Cover ...". It should fill the dialog's controls through reflection on the field names, which is why those names matter. It builds a two-square shapefile with forest beside grass and a "Class" text field, with a cell size of 10. It should assert that the single LandCoverLayer lands in MapLayersGroup and that the GeoTIFF's band 1 holds different class IDs on the two halves. It should also check that Manning's n can then be set per class in the data table.